Several service methods parse a scalar query result through a throwaway local variable before assigning it, which adds noise for no benefit. Tidy these spots so each parsed value goes straight into its result, with behaviour left exactly as it is now.

In this file, two methods take a scalar returned by a query: maxBillNo for the next bill number, and storedFlag for a stored count or flag. Each converts it with ToString, parses it as an int through an intermediate local (maxBillNoText or count), then assigns it to result. The bill number path adds one. The locals carry no extra meaning and are never reused. I fold each parse into the assignment itself. The null checks, the plus-one and the surrounding catch blocks stay as they are, so a value that cannot be parsed still ends up in the same catch as today.

The same cleanup belongs in the other services: the discount parse, and the masterIds string concatenations where calling ToString on a string is redundant. Other similar spots in the project probably need a look too. This is purely a refactor. A test only needs to pin that the next bill number is still the maximum plus one, that a null scalar leaves result at its default, and that the stored flag value comes back unchanged.